A site group in the job list can't tell the driver or the dispatcher when the truck left for its sites, when it first arrived, or when it finished there. The group should carry a settable departure time. It should also report its arrival time, taken from the earliest start among its jobs, and its leaving time, which stays empty until every job in the group is completed or failed. The list can then show the group's timeline.

Today the group class (JobSiteGroup, judging by how the job list refers to it) holds its _jobSites and can collapse them, but it keeps no times of its own. Arrival and leaving can already be worked out from the jobs. Each job's Extra holds ActualStartTime and ActualEndTime, and JobStatus says whether the job is finished. So I derive those two and don't store them. Stored copies would drift whenever a job changed. The departure time, EnRouteAt, has no source in the jobs, so it becomes a nullable settable property.

For ArrivedSiteAt I skip jobs whose Extra is null or whose start is still default(DateTime), and return null if none are left. LeftSiteAt returns null when the group has no jobs or any job is neither Completed nor Failed. Otherwise it takes the maximum ActualEndTime, counting a missing Extra as default. A failed job may never have set its end time, so this can land on the default value. That needs a check against how the UI formats it.

Tests should cover a group with no started jobs, a mix of started and unstarted jobs, one job still open, and all jobs finished. Serialization of the new property probably needs a look too.